Copying a page's objects via CloneFunction.CloneInstance loses information. A group box comes back as a plain PresBaseObj, and its caption text gets swapped with its uid. Copies should keep each object's concrete kind and its fields, such as a single field's ResourceCaption. Otherwise duplicated pages silently lose data.

CloneInstance probably works through protobuf serialization. PresBaseObj lists its subtypes with ProtoInclude tags up to 539, but GroupBoxBaseObj is not among them, so a group box inside a List<PresBaseObj> probably gets read back as the base type. LanravanObjBaseObj has a similar gap: it stops at tag 810, and MultiDocBaseObj is missing. Separately, GroupBoxBaseObj and ExplorerBaseObj pass textIn and uidIn to Construct in swapped positions. Text ends up holding the uid even before any copy is made. ExplorerBaseObj even documents the swap in a comment instead of fixing it.

I'll add GroupBoxBaseObj as tag 540 and MultiDocBaseObj as tag 811. The new tags go after the existing ones because renumbering would break stored data. I'll update the tag-range comment and fix the argument order in both constructors. The test clones a mixed list and checks three things: the group box keeps its type, its Text is "Caption" and not the uid, and the single field keeps its type and ResourceCaption.